The data-load tests switch the Options checkbox, and that saves the user settings to disk. The severity and POAM age values they change stay saved after the class finishes. Later test classes then run against altered settings, so their results depend on test order. Each test should leave the settings as it found them.

DataLoadTests builds a temp directory in its constructor. Dispose clears uceMASSpoam._dtpoam, calls DataTablesLoad.removeAll, and deletes the directory. Settings.Default is never reset. Some tests toggle the Options checkbox, which saves settings. The values for DashSeverity, severityUseSTIG, and the poamCriticalage and poamCAT1–3 age fields therefore persist into whatever test class runs next. The cause is shared static state that also outlives the process.

I'll capture those six names into a dictionary when the test instance is created. In Dispose I'll write each value back and call Settings.Default.Save(), so the persisted copy is repaired as well as the in-memory one. I prefer this to resetting the settings to defaults because it preserves any non-default values the environment started with. If a test later touches another setting, it has to be added to the list. A check worth adding is a test that runs after this class and sees the original severity and age values.